Quest progress does not reliably survive a restart of the game. Once a quest such as "Buy gold" (3065, done by taking the free tutorial pack in the gold shop) is finished, restarting the game, for example through the error dialog's refresh, should hand it back finished and must not pay its reward a second time. The server should keep the quests exactly as the client last reported them and return them at login. Tests that replay the tutorial or start a new day's daily chain still need to begin from a clean quest state.

The tutorial test in this class resets the player only by clearing the tutorial bit in the account's `tutorial_flag` before `Config.scene.relogin()`. That is enough as long as nothing about quests carries over between sessions. Once the server keeps the quests the client sends, a relogin hands back every quest already started, so the replayed tutorial would not begin fresh. The reset also has to clear the account's quests. The server only learns about quests from commands that are still in the request queue, so clearing first would let a late flush bring them back. I therefore force `Config.request_queue.flush(true)`, wait until no "flush" command is pending, and only then clear `account.quests`. The daily-quests dev test has the same ordering problem on a new day: after flushing, it drops the kept quests that carry a `db_id`, which are probably the daily ones.

The new test should pin down the real guarantee. Quest 3065 may already be finished by earlier tests, so I only drive the gold shop purchase of the free pack when it is not. Then I record the gold and the number of "login" entries in the server log. Next I flush the queue the way the error report would, call `DORDAVIOSocApi.reload_game()`, and wait up to 30 seconds for three things: a new login, the home base loaded, and no pending "login" command.

After that, 3065 must report finished. I also let the game run for two more seconds and check that gold has not changed. That pause catches the case where quests arriving with the login restart something that completes 3065 again and pays its reward twice.